The library list reports render headings and department group rows straight from stored names: course, semester, branch, designation and department. When one of these contains characters that mean something in HTML, such as "&", "<" or a quote, the report breaks. The text may vanish, get cut short or be read as markup instead of being displayed. Every list report in this page should show these names exactly as they are stored, as plain text, so that whatever the names contain, the printed student and staff lists stay readable.

The page builds each report by appending strings to a StringBuilder. The headings are made by concatenating values that come from the database or the request. One is "STUDENTS LIST (Course, Semester, Branch)". Another is "LIST OF desigName(s) OF DEPTNAME". Another is "Batch courseName STUDENTS LIST ( BranchName )". Each heading is passed to General.ReportHead or written into the table. The per-department rows in the grouped staff report do the same, appending arrDeptName[j] directly after "Department :&nbsp;". None of these values is encoded, so any markup character in a name reaches the browser as markup. Related screens that show student and employee details get the same treatment at the same time, so this page should match them.

The fix is to HTML-encode the data at the moment it is concatenated into markup, using HttpUtility.HtmlEncode as those other screens do. For the composed "LIST ..." and "STUDENTS LIST (...)" headings I can encode the whole expression. The literal parts are plain words, parentheses and commas, which pass through encoding unchanged, and wrapping the whole thing keeps the ternaries readable. For the batch/course heading I encode only courseName and BranchName. I leave Batch as it is, since it is probably a year-like value, though that is worth a quick check. The department group cell encodes just the name and keeps the literal "&nbsp;" outside the call so it still renders as a space.

Order matters in one place. DeptName.ToUpper() has to run before encoding. If uppercasing came after, "&amp;" would become "&AMP;", which browsers may not recognise. Encoding the whole expression that already contains ToUpper() gets the order right.

There is one thing I still need to confirm. I need to check whether General.ReportHead encodes its argument itself, or whether it expects a fragment that is already HTML. If it encodes, this change would double-encode the headings, and "&" would show up as "&amp;". I also need to check whether other callers pass markup into it. The rest of each report body, where individual student and employee rows are written, probably needs the same review, along with the remaining report builders in the project.

A test should build each report variant with a course, branch, designation and department named something like "A&B <i>x</i> 'q'". It should then check that the output contains the encoded form exactly once, with no stray tags. It should also check that an uppercased department name comes out as "&amp;", not "&AMP;". Names with no special characters should give output identical to today's.